When a list box field is copied during a document merge, the copy and the original must each keep the full set of items. Today this behaviour has no test, so a copy could lose its choices, empty the original, or share one live item collection with it without anyone noticing. A test is wanted to guard against that.

Only the test file changes, so what I'm doing is pinning down how ListBoxField.CloneForMerge treats its Items collection. I still need to look at CloneForMerge to see whether it copies items into a new collection, moves them, or hands over the same reference. Each outcome breaks merged forms in its own way. Moving leaves the source empty, shallow sharing lets edits on one field show up in the other, and skipping the items gives a list box with no choices.

The test builds a list with "Music" and "Travel". It clones it using a MergeDocumentsData whose source and target are the same EldeRaDocument, with default MergeDocumentOptions. It then asserts that both fields list the same texts in order and that the two Items collections are not the same instance. I need System.Linq for Select, and the GrapeCity.Documents.Pdf namespace for the merge types. Order matters, since list boxes show their items in sequence, so I compare the sequences and not the sets.